The restaurant billing screen needs a way to settle a table's bill that records the sale as completely as a point-of-sale bill. When a table's bill is paid, the sale should be saved as a paid dine-in invoice on that table, with its lines, the cash actually taken, and the stock going out. The table should then be free again. The bill should also show up in sale history and in the closure report. Without this, restaurant takings and stock do not match what was served, and tables stay blocked.

The restaurant test class already has the pieces for driving the table screen. NewTable, NewProduct and AddDish put dishes on a table through BillingForm3. Raise sends key presses to forms, Dialogs answers message boxes, and CloseAll and UseBusinessType clean up. What it lacks is a test that follows a table bill through to payment. That path is what I am adding to BillingForm3: a payment completion that saves the invoice, lines, tax summary, stock out, ledger, points and payments in one transaction, the way BillingForm2 saves a PoS bill. It keeps the order type and table, then clears the order.

I want one end-to-end test rather than checks on the save routine alone. The bill has to be produced by pressing the screen's generate button, with the real PaymentForm2 answered by the test. That covers the hand-over from the dialog as well as the save. The main window decides which billing screen F1 opens from the INVOICE MECHANISM row in AppConfig. So the test writes 'Restaurant' there and calls dash.LoadSettings, as the settings window does, instead of only switching the business type. Reloading settings can also touch ConfirmActions and ShowPrintPreview. I capture both up front and put them back in the Finally block, together with the original mechanism row (or no row, if there was none) and the business type, so the other tests are not affected.

The amounts are chosen so each check is easy to tell apart. Two soups at 60 and one rice at 40 give a BillAmount of 160. The customer hands over 200. The cash recorded in PaymentRegister must be 160, not 200, so the change given back is not booked as takings. The invoice must be 'Dine-in' and 'PAID' on the right TableId, with a TotalAmount of 160 and exactly two lines. ItemRegister must hold a SALE row taking out one unit of rice. Dialogs is created expecting "OK", but the test asserts that no message box was shown. A stray warning from the limit, rights or client checks would therefore fail the test rather than be clicked through.

Freeing the table is part of the outcome, so the test checks two things. TableHoldRegister must have no rows left for the table, and the screen's TableComboBox must be back at index 0. After that, Alt+H on the restaurant screen must open SaleHistoryForm with the new invoice id in column 10 once GridLoadWorker is done. The closure report must list the soup after BackgroundSearch finishes. I open ClosureReportForm directly, owned by the restaurant form, because Alt+D on that screen opens it only when no table is held, and at this point none is. Both waits go through WaitFor, since the grids load on background workers.

Sale history is on this path, and its delete handling is backwards. It asks for the administrator passcode when ApprovalCode is empty and skips it when one is set. I am flipping both checks so the passcode is asked only when a code is set. The recipe test in the other restaurant test class probably needs splitting, so that both recipe and bill deletes are covered with and without a code. This test itself does not delete anything.

Some cases stay outside this test. A client bill that is left partly unpaid goes through the credit-sale rights and the Stop or Warn credit-limit rule. Reward points and a second payment mode are not exercised here either, and neither is printing, since the plain save does not print. Those probably deserve their own tests later.